The touch time-span popup returns the wrong value in two cases. One is when the edit mask has no seconds field, such as "HH:mm". The other is when TouchUIMinuteIncrement is set above 1. Picking 02:30 and pressing OK should give back exactly 02:30:00 in both cases.

GetTimeSpanFromContainer builds the span from the hour, minute and second wheels through GetValueFromContainer. When a wheel is missing, that call answers -1. The method uses the result directly, so an "HH:mm" mask probably subtracts a second from the result. The -1 should simply count as 0, so I clamp the minute and second values with Math.Max(0, …). I keep the existing negative-hour handling, where index 23 is "-0" and negates minutes and seconds, since that depends on real wheel values. The second problem is the increment. The time-span popup's minute and second wheels carry one item per minute and one per second. The inherited increment logic probably still applies TouchUIMinuteIncrement and scales or snaps the value. Overriding GetMinuteIncrement and GetSecondIncrement to return 1 keeps the property from changing the value.

The test loops over the "HH:mm" mask with increment 1 and "HH:mm:ss" with increment 15. Each pass sets 02:30, calls SetDate on the handler, performs OK, and asserts ResultValue equals 02:30:00.